The ADO calls in this part of ReportExportForm still take their cursor-type, lock-type and cursor-location constants from DataAccessHelper. Sibling partial-class files of the same form are moving their data-access calls and enum values to mGlob. That leaves the form split across two sources for the same settings. The calls here should take those values from mGlob as well, so the whole form uses one consistent source, with no change to how the recordsets open or behave.

This file has two OpenRecordSet calls that pass enum values qualified as DataAccessHelper.CursorTypeEnum, DataAccessHelper.LockTypeEnum and DataAccessHelper.CursorLocationEnum. The first is the Access-backend branch that opens rcd_Aux forward-only, read-only, server-side, used when ADConnectionManager.BackEndDatabase is 0. The second opens rstMailID dynamic and pessimistic against [tblFolders-SOXPermissions]. The other partials of ReportExportForm now qualify the same kinds of arguments with mGlob, so this file is the one left behind.

The fix is narrow. I only requalify the enum arguments to mGlob.CursorTypeEnum, mGlob.LockTypeEnum and mGlob.CursorLocationEnum, keeping each member name exactly as it is. The unqualified calls to OpenRecordSet, OpenRecordsetEx and OpenConnection stay untouched, because they resolve through whatever imports or module scope already applies. Requalifying them is not required to move the enum source. I leave the literal `BackEndDatabase = 0` comparison alone too. It could become a named mGlob value, but I can't confirm here which member equals 0, and changing it is outside this task. One thing needs checking: mGlob's enums must have the same member names and the same underlying numeric values as DataAccessHelper's. If they don't, the recordsets would open with different cursor or lock behaviour. These are probably the standard ADO constants, but I should verify that.

A test should open both recordsets and confirm they behave as before. The forward-only, read-only query should still read rows through OpenRecordSet. The SOX permissions lookup should still return the first matching row for a folder path. The project should also build with no remaining DataAccessHelper enum references in this file.